Requesting adjacent clusters in the map cache is not thread-safe. Callers add coordinates to the init queue while the single background worker drains it, and neither side holds a lock during those operations. The worker also reads the coordinate table while other threads may be inserting clusters into it. Both can corrupt the collections or throw at random. Separately, the worker loops forever, so it can keep the process from shutting down. Queue access and coordinate lookups need to be consistent under concurrent use, and the worker must not block application exit.

Today the `InitQueue` property only guards fetching the queue reference with `_queueLock`; the doc comment says so outright. After that, `Enqueue` runs on the caller's thread and `Count`/`Dequeue` run on the worker, both unsynchronized on a plain `Queue<Point2>`. The worker then calls `TryGetValue` on `_clusterCoordinateTable` with no lock, while the insertion path calls `Add` on the same dictionary from other threads. A `Dictionary` read during a resize can return wrong results or throw. The worker is created with `new Thread` and loops `while (true)` with a 100 ms sleep. It is a foreground thread by default, so once started it keeps the process alive.

I'll take `_queueLock` around each enqueue in the request loop. In the worker, I'll fold the count check and the dequeue into a single locked block against `_initQueue` directly, breaking out when it is empty. Checking `Count` outside the lock and dequeuing inside would still race. Going through the property inside the lock would just re-enter the same monitor for no benefit. `TryInitialize` has to stay outside the lock so slow initialization never blocks callers enqueuing work.

For the table I'll add a separate `_tableLock` rather than reusing `_queueLock`. That way queue traffic and table inserts don't contend with each other, and the two critical sections stay small. The worker takes it around the lookup and the insert takes it around `_clusterCoordinateTable.Add`. I'll read the field into a local and null-check it. That is defensive in case the table reference is probably reset elsewhere, and `clusterCache` starts as null so a missing table just skips the entry.

The other tables (`_clusterIdTable`, `_requestedClustersTable`, `_hashTable`) are left as they are, because the worker only touches the coordinate table. Any other reader of the coordinate table on another thread still needs a look to see whether it should take `_tableLock` too. Concurrent collections would be an alternative, but the class already uses explicit lock objects, so I'll stay with that pattern. Setting `IsBackground = true` before `Start` lets the runtime end the worker at shutdown.

A test should hammer cluster insertion and adjacent-cluster requests from several threads at once. It should see no exceptions, and every queued coordinate with an existing cluster should get initialized. A second check: a process that has started the worker still exits normally.